Primitive generation for the architectural entities needs to take a caller-supplied argument, so callers that have extra context can shape what is produced. The H-steel and box-steel point lookups have no such context and must keep returning exactly the points they return today.

Today the H-steel and box-steel point code calls GetPrimitives() with no arguments. It takes the first primitive, casts it to SteelOfHType or SteelOfOType, and reads fixed positions in its Edges list. For box steel, points 4 to 7 form the lower thickness loop and points 12 to 15 form the upper one. GetPrimitives is gaining a parameter elsewhere, so these calls no longer fit. These sites have nothing meaningful to pass, so I pass null explicitly. I prefer that to keeping a parameterless overload, because the explicit null shows which callers opt out of the new argument.

This only works if GetPrimitives treats null as its old default. I still need to check that in its implementation. The H-steel comment already warns that any change in edge ordering silently moves every one of these fixed-index points. So if null alters what is generated, the points break without any error. Every other caller of GetPrimitives also needs updating. A test should check that the H-steel and box-steel points match their previous values exactly, including the box-steel loop points.